The leaderboard cache test is unreliable. After a score is posted, it waits a fixed half-second and then asserts that a fresh request returns one rank. It never checks that the score has actually landed. The test should wait for the real state and then still check cache expiry.

At the moment the test asks `ApiCache` for the ranks of leaderboard 2 with a 0.2 expiry and sees an empty list. It then calls `PostScore(2, 10)`, idles for 0.5 seconds, and asks again, expecting one rank. That blind wait mixes two different things: the post taking effect on the server, and the cache entry expiring. If the post is slow, the second reply comes back empty and the test fails for the wrong reason. If it passes, it proves little about expiry.

I plan to first wait with `RunUntil` until a fresh `LeaderboardService` reports "Ann 10" through the `Ranks` helper, and assert on that. After that I add a separate 0.3 second idle, longer than the 0.2 expiry, so the cached empty reply should be stale by then. I also switch to leaderboard 1. Whether board 2 was even the board "Ann" posts to by default still needs a look. Since both requests are identical, I capture them in one `ask` lambda so they cannot drift apart. The test should pin down three things: the first reply is empty, the post becomes visible, and the request after expiry returns one rank.